The code that builds the default macro chains is hard to read and review. Each group of settings first copies `NameX` into a throwaway local with an unclear numbered name, such as `withBlock`, `withBlock1` or `withBlock16`, and then calls `SetValue` or `GetValue` through that copy. I want every one of these groups to work directly on `NameX`, so a reader can see at once which array is being changed before each `MakroKetteSave` and `BefehlInsert` call. The saved macro chains and their entries must stay exactly the same, with no change in behaviour.

The method builds a series of macro chains. Each step fills the `NameX` array with parameter strings such as "Toleranz Typ÷7÷ ." or "Blatt Grosse÷2÷ .", then calls `MakroKetteSave` and `BefehlInsert`. Nineteen blocks in braces start with a line like `var withBlockN = NameX;`, and all later `SetValue` and `GetValue` calls in that block go through this local. The first block also uses it in a do/while loop. That loop runs `l` from 1 while `l <= 19` and replaces "Ungebundene" with "False". Two more calls then switch indices 13 and 15 from "False" to "True".

The alias does no work. `NameX` is an array, which is a reference type, so the local points to the same object and every write through it lands in `NameX`. The only effect is an extra name to track. The numbered names make it worse, because a reader has to check each time that `withBlock12` really is `NameX` and not some other buffer. I plan to replace every use of the alias with `NameX` and drop the declarations.

The one case that needs real thought is the `withBlock16` block. There the code keeps writing through the alias after a `BefehlInsert(..., NameX, ...)` call and then calls `BefehlInsert` again. If that call could make `NameX` point to a new array, the alias would still refer to the old one, and the rewrite would change behaviour. `NameX` is passed without `ref` or `out`, so the callee cannot reassign the caller's variable. It can change the array's contents, but the alias and `NameX` see those changes equally.

One point still needs a look. If `NameX` is a field and not a local, then `MakroKetteSave`, `BefehlInsert` or `FunArrEnumWert` could reassign it as a side effect. In that case the alias and the direct name could part ways partway through a block. I expect it is a local or otherwise not touched by those calls, but I will confirm this before treating the change as purely mechanical.

I am not adding a helper that takes a list of index/value pairs, even though the repeated `SetValue` lines suggest one. That would change the shape of every block and make review harder. It would also mix a cleanup with a redesign. I am also keeping the now-bare brace blocks. They no longer scope anything, but they still group each macro's settings visually, and removing them would add churn without making the code clearer. The loop bounds, indices, string literals and the order of calls all stay exactly as they are.

No other code needs to change, since the aliases never leave their blocks. To test this, I would capture every entry `BefehlInsert` records and every chain `MakroKetteSave` creates, then compare that output before and after the rewrite. The comparison should cover parameter strings, their indices and the order of calls. I would give special attention to the two inserts in the "Eig: Blechdicke (nur Blechteile)" chain, since that is where writes happen after an insert. I would also check the "Anmerkungen löschen - Mittelkreuze und Mittellinie - Alle" chain, where indices 13 and 15 must end up "True" and the other replaced slots "False".